The year CSV export writes numbers with or without trailing zeros depending on how each value happens to be stored. For example, a price entered as "0,30" can come out differently from the same price stored another way. The export should write each value in one consistent form, with no trailing zeros.

Today every row is built from an object array of the year and the five figures. Each one goes through Convert.ToString with CultureInfo.CurrentCulture, and the results are joined with ';'. The figures look like decimals. A decimal remembers its scale, and the default formatting prints that scale, so a price typed as "0,30" keeps its zero while an equal value with a smaller scale does not. The file then depends on input history rather than on the value itself.

Formatting the figures with "G29" in the current culture normalises this, because it drops trailing zeros. I append the year on its own, since it is an integer and "G29" is meant for the decimal figures. I prefix each figure with ';' so the column layout and the header stay the same, and the UTF-8 preamble is also unchanged. A short comment explains why "G29" is used. A test should save a year with "0,30" and "0,08" and check that the exported CSV reads "0,3" and "0,08" with a comma decimal separator.